The terminal's host-echo option is stored in a field named IsInsertMode. Nothing about it relates to insert mode, so the name misleads anyone tracing the "host echo" checkbox or the param_use_host_echo setting. The field should be named for what it actually holds.

Today the public bool IsInsertMode carries only the host-echo flag. It is loaded from param_use_host_echo at startup and written back to that setting on save. The options dialog binds it to checkBox_host_echo in both directions. The value is right; only the name is wrong. Renaming the field to match the setting and checkbox is the smallest honest fix. Adding a getter or comments over the old name would keep the confusion.

Because this is a plain field rather than a property, the rename has to reach every reference together: the declaration, the settings load, the settings save, and both dialog spots. Any other reader of IsInsertMode elsewhere will stop compiling, so a full-project search is still needed. IsReverseVideo, paired with param_new_line_mode and the CR-to-CRLF checkbox, looks equally misnamed and deserves its own look. A test should confirm that host echo still round-trips through the settings and the checkbox.